In EnterBootloader, the variable that adds up the first ten bytes of Globals.g_DataArray to detect a silent primary bootloader is called nResponseSize. That name suggests a byte count rather than a sum, which misleads anyone reading the check. It should get a name that matches what it holds, with behaviour unchanged.

In EnterBootloader, when bootloading_level is not 0x10, the code adds Globals.g_DataArray[0] through [9] into a uint and logs "Error: Primary Bootloader not responding." if the total is zero. So it is an all-zero check over the first ten response bytes. The variable holding that total is named nResponseSize, which reads like the length of a reply. Someone could take it for a length, reuse it for one, or wonder why a size is being summed. Nothing else in the method appears to assign or read it, so the rename stays local.

I am choosing SummarySum and keeping everything else the same: same declaration spot, same uint type, same loop bound of 0x0A, same zero comparison. I considered rewriting the check as a per-byte any-nonzero test. I am not doing that, so this stays a pure rename. No other code needs to change, and no new test is needed beyond confirming the build and that the error still appears when the first ten bytes are zero.